The engine's sound and speed code is full of casts that seem to convert values that are already the right type, such as float around MathHelper.Clamp results and around camera_speed. They make the arithmetic hard to read. The code should be cleaner, with every sound, pan and speed value left exactly as it is.

In the kill handler, panN wraps MathHelper.Clamp in a (float) cast, although Clamp on float arguments already returns a float. The explosion volume casts Global.engine.camera_speed to float before dividing by 400. The same pattern shows up in the shot sound, the enemy max_speed formulas, the phase calculation and the background drawing. I want to drop these casts rather than add explicit typed locals, because the expressions are short and the types already line up.

The risk is integer division. Removing the cast from camera_speed/400 keeps the result only if camera_speed is a float. I believe it is, but I need to check its declaration before relying on that. If it were an int, then 40/400 would become 0 and the volume would lose its speed term. A test should pin the volume formula: camera_speed 40 gives 0.2. It should also pin the pan mapping: X at 0 gives -1, the centre gives 0, HRES gives +1, and off-screen positions clamp.